The diagnostics task fails to compile or compares against the wrong value. The server status enum no longer uses "Online" as the healthy state, and the bare ConnectionState reference is ambiguous or unresolved. The health check should treat only the healthy server status as success, and affected systems should still be marked as connecting.

Right now the failure check flags a diagnostic item as failed when `SvrStatus` differs from `DiagnosticInfo.ServerStatus.Online`, when any service is not `Running`, or when `DiagServiceInfo` is empty. Other files are changing too. Probably the `ServerStatus` enum now names its healthy member `OK` rather than `Online`, so the old comparison no longer builds. Switching the comparison and its comment to `OK` keeps the meaning the same: anything but the healthy state counts as a failure. The other two conditions stay as they are, including the rule that an empty service map is never success.

When a failure is found, every `IIntegralSystem` whose `IpAddress` matches the item's `IPAddress` is set to Connecting. The unqualified `ConnectionState` probably clashes with the property of the same name, or with another type in scope. I fully qualify it as `ObraNia.Sources.ConnectionState` rather than adding a using alias, which keeps the fix local. I still need to check that this namespace is the one the `ConnectionState` property's type comes from. A test should check three cases. A non-OK status sets the matching systems to Connecting. An OK status with all services running leaves them alone. An OK status with an empty service map still counts as a failure.